The cargo weight box updates take-off weight and balance only when it is clicked. Typing a value or changing it with the spin arrows leaves the results stale until the next click. Any change to cargo weight should recalculate at once, so the displayed figures always match the entered cargo.

Right now tbCargoWeight_Click calls Calculate() only on the control's Click event. A value typed in, or set by code, does not recalculate. So the TOW, MAC and trim fields can disagree with the cargo shown. The randomizing routine works around this by setting tbCargoWeight.Value to a random number below 440 and then calling Calculate() itself. The tests do the same thing: they set Value and then raise OnClick by hand. I'll have the existing handler also handle tbCargoWeight.ValueChanged. That keeps one place for the cargo reaction, and I don't need another method or extra Calculate calls in every caller.

With that in place, the explicit Calculate() after the random cargo assignment is redundant and can go. One edge case: if the random value equals the current value, ValueChanged won't fire. I need to check whether the rest of that routine's changes still trigger a recalculation in that case. The tests should drop the click-raising helper and just set Value. They should also show that UpButton and DownButton alone update tbTOW, moving it to 3363 and back to 3362.